When the test harness restarts the Player process and sends it commands on standard input, non-ASCII text can arrive garbled, or the first line can carry stray bytes that break the first command. Input should reach Player as clean UTF-8, matching how its output is already read.

Restart in AppRun starts "dotnet Player.dll" with all three standard streams redirected. It already sets StandardOutputEncoding to Encoding.UTF8, but it leaves StandardInputEncoding unset. Writes to player.StandardInput then use whatever default the platform chooses, and on some systems that is not UTF-8. The likely fix looks like setting it to Encoding.UTF8 as well. That would be a trap, though: Encoding.UTF8 emits a byte order mark. The writer would then probably put a BOM at the start of input, which Player would read as part of its first line. So I am using new UTF8Encoding(false), which is UTF-8 with no BOM.

The output side can stay as it is, because a BOM on reading is harmless. Nothing else needs to change. A test should send a non-ASCII string to a freshly started player and check that it arrives intact. It should also check that the first command after Restart is parsed correctly, with no leading stray character.